EquipFromManager on the truck scans a fixed 8 items by 5 slots. If the truck unlockable or slot enums grow or shrink, it either skips new entries or casts to values that don't exist. The scan should follow whatever the enums actually define.

EquipFromManager walks i from 0 to 7 and j from 0 to 4, casting each to UnlockManager.TruckUnlockables and TruckUnlockSlots. The doc comment already admits it assumes the enums fit those ranges. Nothing enforces that assumption. UnlockManager sizes mTruckUnlocks from (int)TruckUnlockables.Count and (int)TruckUnlockSlots.Count, so the loop bounds and the array can drift apart. I'll bound the loops by those same Count members, which keeps the scan exactly in step with the unlock array. I'll also rewrite the comment so it no longer mentions fixed sizes.

The same kind of magic number turns up nearby. mUnlockedThemes is sized with a literal 8, and I'll tie it to TruckUnlockables.Count as well. The UI click sounds pass a literal 3 to PlayEffect, and I'll replace that with GameplayFX.UIBUTTON. A test should check that every (item, slot) pair below Count is visited once and that Count itself is never cast and used.